Finishing a talk task at its NPC does not open the plot dialog. When a task whose finish step is a conversation (for example task 1004, NPC 1 of the city, finish dialog 1001) is completed at that NPC, the conversation should appear. It should show the NPC's line, the player's answer and the choices, let the player replay it, and close when they agree. Right now nothing shows, so story tasks that end in a talk leave the player with no dialogue. The flow should work, and it should be covered by a test so it does not silently break again.

When a finished task names a finish dialog, the task code builds a GameData.PlotDialogParam with the NPC id, menu id 0 and taskStruc.m_nFinishDialog. It then broadcasts that param on Global.Messenger under DgMsgID.OPEN_PLOT_DIALOG. The dialog never opens, so the most likely cause is that the plot dialog controller listens on a different id, probably UI_PLOT_DIALOG_OPEN. I still want to check the listener registration in UIPlotDialogCtrl before settling on this. The broadcast itself goes through without error, which is why the failure is silent.

The fix I prefer is to broadcast on the id the dialog actually listens to. The other option is to make the dialog subscribe to OPEN_PLOT_DIALOG as well, but that leaves two names for one event, and the next caller could pick the wrong one again. The doc comment on PlotDialogParam names OPEN_PLOT_DIALOG as the message that carries it, so I update it to UI_PLOT_DIALOG_OPEN. I should also search the project for other broadcasts of OPEN_PLOT_DIALOG, because any caller still using it probably has the same problem.

The test needs an NPC to arrive at. The city's NPCs and the walk to them live in the engine's 3D scene, and the project doesn't hold that scene. So the test adds a CityEntity of kind Npc with id 1 to the city's entityManager, gives it a CityRayCastComp, and then calls completedPath(1004) on a UE_ugui_main_TaskInfo. From there it should check that UIPlotDialogCtrl is shown. The first tap on bg_fullscreen finishes the typing of the line, so the test must expect one extra tap before it moves on. After that the name "Elder Maren" and the elder's full line should be in the text fields.

The test should tap through to the choices and check that the cloned button reads "Tell me again". Choosing it should bring back the elder's first line, which proves the replay branch works. Tapping through again and picking the other choice should leave the viewer hidden. It should end by asserting there were no errors. The short frame waits are not for the one-tap-per-second block on the main screen, where a tap may still be held from earlier in the session; that block takes AfterTapBlock's 35 frames.